The HDB-Z concrete cover rule fires on the wrong arrangement. It raises the upper cover to 35 mm and says "for the HDB-Z arrangement" when the user picks HS, not HDB-Z. The HDB-Z input listener also ignores real HDB-Z positions, because it expects a separate product. HDB-Z positions need the 35 mm minimum on the HDB-Z arrangement, and the tests should exercise that arrangement.

Today the NomCoHDBZ rule reacts to "Arrangement.Art" and checks whether the arrangement equals HDBArt.HS. If the upper cover Co is below 35 mm, it saves the old value in m_orginalCo and sets 35. The notice text names the HDB-Z arrangement, so the condition and the message contradict each other. The rule should trigger on HDBArt.HDBZ. The input-assignment listener has a related mismatch: it returns early unless Product equals EProduct.HdbZ. HDB-Z elements are an element type of HDB, so the check must be against EProduct.HDB, or it probably never runs for real HDB-Z positions.

I'm changing the enum value being compared rather than adding a separate HS case, because nothing suggests HS needs the larger cover. The tests follow along. Setting HDBZ must raise Co to 35 and emit message 1001 with exactly one Changed event. A cover typed by hand (40) must clear the notice, and switching to HDB afterwards must not restore the saved value. Under "DIN 1045-1", HDBZ must leave Co and Cu at 30. The comments that say "switch away from HS" should now say HDB-Z.